When the computer wins an attack with armour and no defender is left, it should pick a tile its armour can reach by breakthrough, move there, commit, and carry on with its remaining combats and the rest of its turn. Nothing checks this today, so a stuck turn or an exception there would go unnoticed. The existing "one turn per Continue click" check also counts commits, and a breakthrough adds a second commit to the same turn. What should be checked is that the computer never plays the user's turn.

The opponent tests already drive a menu run. They start a scenario, switch sides, click the computer-opponent button and let the other side play. One check reads the log and makes sure each commit command or Confirm Commit click matches exactly one `GameManager.CommitTurn` debug line. Another splits the log on each "Continue Button" click and requires at most one `GameManager.CommitTurn` in each piece. That second check treats one commit as one turn. A breakthrough breaks that assumption: the computer commits its attack, moves its armour forward and commits again, all inside one turn. So the check would fail on correct play.

The property I actually care about is that the computer never takes the user's turn. `GameManager.NextPlayer` marks the handover between players, so I will count that per Continue segment instead, still with the limit of two pieces. I keep the check that commits match CommitTurn lines as it is, because it still holds one-for-one when the computer commits twice.

For the new scenario, I want the real path the combat panel uses when no defender is left: `GameManager.Instance.Breakthrough(tile, units)`. I won't try to arrange a winning dice roll. I start "CO Scenarios/Bitter End" from the side-switched menu and let the computer play until `State` is `GameState.Combat`. Then I call Breakthrough with "2 Panzer Division" on its current tile, just as the panel would, and let play continue. The wait ends when the current player is Allied again and the menu manager's `_turnIndicatorShown` is false. That way the computer's whole turn, including any later combats, has finished before I assert anything.

There is one trap. The timeline's axis fuel shortage could stop the panzer from moving at all, and then the test would fail for the wrong reason. The commando test already loops over every day of "Timeline/Timeline1" by reflection to force `commandoChance` to 100. I will pull that loop into a small `EveryDay(field, value)` helper and use it both there and here to set `axisFuelShortage` to 0.

The test should pin down several things. The log must hold a `breakthrough_` PlayCommand naming "2 Panzer Division(Clone)" and the tile the unit ends up on, with a trailing newline so a longer tile name that starts the same way cannot match. The unit's tile must differ from where it started. There must be exactly two `commit_false` commands, one for the attack and one after the breakthrough. `HasBreakthrough` must be false afterwards, so the state does not leak into the next turn. The log must contain no "Exception".

Other work is going on alongside this. `AverageHitsTaken` in the combat helper now sums the other team's shots, not the team's own. That probably changes how the computer judges attacks, which is one more reason to cover a full computer turn through combat. The resume panel now lists the "autosave" slot. Neither needs anything in this test file, but the breakthrough test's outcome may depend on the corrected hit estimate. If the computer stops reaching Combat in Bitter End, that is the first place I will look.